Each scheme integration describes where an application stands in its own words. CTS uses "pending" and "waiting", PedigreePlus uses "ready" and "confirming", and ABRI applications and ABRI weight records each have their own separate status set. This makes the code and the status displays confusing, because the same word can mean "not yet sent" in one scheme and "sent, awaiting a reply" in another. The statuses should follow one vocabulary across schemes, and ABRI weights should share the ABRI application statuses. The notification checks must keep flagging exactly the same records as they do today.

The notification checks count applications in particular states for each scheme and raise a notice when something needs action. `CheckBcms` counts CTS applications in `CtsApplicationStatus.Pending` as required and in `Waiting` as waiting, and it warns when both counts are above zero. The PedigreePlus checks for societies 101 to 104 do the same with `Ready` and `Confirming`. The ABRI checks for societies 1 to 9 add `AbriApplicationStatus.Pending` to `AbriWeightStatus.Pending`. The Grassroots checks for 301 to 306 count `GrassrootsApplicationStatus.Pending`. In every case "required" means work that has not been sent yet, but each scheme names that state differently.

The status enums are being reworked in other files toward a shared vocabulary. "Not yet sent" becomes `Unsent` everywhere. The "sent, awaiting confirmation" state becomes `Sent` for PedigreePlus and `Pending` for CTS. ABRI weight records move onto `AbriApplicationStatus`, so `AbriWeightStatus` probably goes away. This file has to follow those renames, or it either fails to compile or, worse, counts the wrong state.

The CTS case needs the most care. `Pending` still exists after the rework but means something different. It used to be the unsent state and now it is the waiting-for-reply state. If I only swapped `Pending` for `Unsent` in the required count and left the waiting count alone, the compiler would still fail on the old `Waiting` name. If I edited carelessly the other way, both counts could end up reading the same status and the warning would misfire. So `required` must read `Unsent` and `waiting` must read `Pending`, keeping the meaning of each count exactly as it was. I need to check every other use of `CtsApplicationStatus.Pending` across the project for the same shift in meaning, because those uses will compile without complaint while now meaning something else.

I am mapping the old names onto the new ones rather than adding aliases or keeping the old enum members next to the new ones. Aliases would leave two names for each state, which is the confusion this work is meant to remove. For ABRI weights, the count is now passed `AbriApplicationStatus.Unsent`. That relies on `AbriWeightFactory.CountApplicationStatus` accepting the application enum after the rework, which I still need to confirm in the factory.

Stored data is the main edge case. If statuses are saved as integers or names in the database, the renumbering or renaming must line up with what is already stored. Otherwise records that are already unsent will stop being counted, or sent ones will suddenly count as required. I need to check how each factory saves and reads status, and whether existing rows need a migration, especially for CTS, where the meaning of a name moved. The thresholds and the conditions stay as they are: required greater than zero, combined with waiting greater than zero where a waiting count exists.

Tests should fix the mapping from stored records to counts for each scheme. A CTS record that is not yet sent must be counted as required and not as waiting, and a sent CTS record the other way round. The PedigreePlus counts for each society must separate unsent records from sent ones. The ABRI required total must include both applications and weight records in the unsent state. The Grassroots checks must count only unsent records. One test per scheme that seeds one record in each state and checks the notification outcome would catch a status that was swapped or mapped wrongly.